The PR amount data-access class still branches on the old `PRType.Normal` value. The sibling detail class now branches on `PRType.Individual`. Amount handling should follow the same individual-versus-collective convention, so that the right table is chosen and pay collection routes to the per-person path.

Today `DAPRAmount` sets `_PRTableCode` to "wa_pramounttotal" only when `PRAmountType == PRType.Normal`. `CollectPRPay` likewise sends `Normal` to `CollectPRPayPsn` and everything else to `CollectPRPayWG`. The detail class is being moved over to `PRType.Individual` in place of `PRType.PRDetails`. Its element-type checks are moving from `PRFieldEleType` to `ElementType`. So `Normal` is probably no longer the value callers pass for the per-person case. An individual amount object would then fall into the collective branch and query the wrong table and wrong collector. The simplest fix is to test for `Individual` in both places. Re-mapping at each caller would spread the inconsistency further.

The constructor's else-branch and any other checks on `PRAmountType` further down the file still need a look. Callers that construct `DAPRAmount` with `PRType.Normal` must be updated to pass `Individual`. A test should pin down the mapping. An `Individual` instance uses "wa_pramounttotal" and routes `CollectPRPay` to the person path, while a non-individual instance takes the WG path.